In the futures/options position settings window, the two side-menu list items are called item0 and item1. Nothing in those names says which is futures and which is options. The Loaded handler chooses between them by index, and its comment has to spell out that index 0 means futures and index 1 means options. Anyone reading the code has to cross-reference to know which entry is which. The items should have descriptive names so the code and comments are self-explanatory. Behaviour must not change: same order, same tags, same text, same default tab.

Where the menu is built, the code creates two ListBoxItem objects. item0 is tagged with _future and shows a TextBlock with the _future text. item1 is tagged with _option and shows the _option text. They are added to _listMenu in that order, so futures sits at index 0 and options at index 1. FuturesPositionSettingWindow_Loaded opens on the options tab only when _security is not Security.BadSecurity and its Market IsOption(). Otherwise it opens on futures. Its comment explains the index mapping using the names item0 and item1.

The problem is only readability. I'll rename item0 to futureItem and item1 to optionItem, and update the comment in the Loaded handler to use the new names. I'm keeping the indices as they are: the selection logic still depends on insertion order, and the Add calls keep futures first and options second. I'm not switching to selection by Tag or by reference. That would change how the default tab is picked, which is more than this cleanup needs.

These are local variables, so nothing outside the build method can refer to them. ListBox_SelectionChanged probably works from the Tag or the selected index, not the variable names, but I'll confirm it. A test should check three things. The menu still has futures at index 0 and options at index 1, with matching tags. An option security opens on the options entry. BadSecurity and non-option securities open on futures.